The tween helper now expects its option names in PascalCase: Alpha, OnComplete, Delay, Ease, Repeat, UseYoyo, CancellationToken and so on. The month and year glow animations in this settings menu still pass the old lowercase alpha and onComplete keys. Until they are brought in line, the glow pulse on this control probably does not animate or chain as it should, so the user loses the cue for which field is focused. Every glow tween here should use the current names and keep the same timing and the same fade between 0.25 and full opacity.

This control pulses two glow clips, mc_monthGlow and mc_yearGlow, with TweenMax.To. OnFocusIn starts both fading to 0.25 over 750 ms. Each tween's completion callback starts the opposite fade: GlowMonthFadeIn goes back to 1 and chains to GlowMonthFadeOut, which returns to 0.25, and the year pair works the same way. Two further paths, around the year and month handling later in the class, restart a fade to 1 and then return. Every one of these calls passes an anonymous object with lowercase alpha and onComplete keys.

The tween options are being standardized across the UI. Other callers are moving from delay, yoyo, repeat, ease, onCompleteParams and cancelationToken to Delay, UseYoyo, Repeat, Ease, OnCompleteParam and CancellationToken, and the victory and reward screens already mix capitalized target properties such as Alpha, Y and ScaleX into their option objects. Anonymous type member names are case-sensitive, so once the helper reads only the PascalCase names, the lowercase keys here probably get ignored or treated as unknown target properties. In that case the alpha would not change, and because onComplete would never fire, the ping-pong chain would stall after the first tween.

The fix is to rename the keys in place at each call site and nothing more. The duration stays 750, the end values stay 0.25f and 1, and the same TweenDelegate handlers stay wired to the same tween1 and tween2 fields, so the existing kill or replace logic on those fields keeps working. I don't want to add a compatibility layer that maps old names inside the helper. That would keep two spellings alive, and the other callers are already being moved.

What else changes: every caller of TweenMax in the project has to be checked for leftover lowercase option keys, because a missed key probably fails silently rather than at compile time. Keys like tintAmount, tintColor and centered in the power-up screen still need a look to see whether the helper supports them under some name. A test should pin down that focusing the control drives mc_monthGlow and mc_yearGlow toward 0.25, that each completion fires the next handler so the alpha keeps alternating between 0.25 and 1, and that the month and year restart paths reach alpha 1 and continue the cycle.